Two of the TrueBOE tests, the report-writing test and ProPricerExportWritesTheTaskResourceRateAndTimePhasedFiles, each make a fresh folder under the system temp directory and write output files into it. Nothing ever deletes these folders, so every test run leaves more of them behind and temp space keeps filling up. The tests should clean up whatever they create when they finish, whether they pass or fail.

Right now each of the two tests builds its own path by combining Path.GetTempPath() with a new Guid, creates the directory, and writes files into it. No code removes it afterwards. A try/finally inside each test would work, but it would repeat the same cleanup twice and make the test bodies longer. xUnit creates a new instance of the test class for every test, and calls Dispose after each test when the class implements IDisposable. So I can keep the folder path in a readonly field set from a new Guid, use it in both tests in place of the local one, and delete it in Dispose. Each test still gets its own unique folder.

One edge case matters. Most tests in the class never create the folder, so Dispose has to check Directory.Exists before deleting. Otherwise it would throw on every other test. The delete must be recursive, because the folder holds the report output and the exported ProPricer files. The tests still call Directory.CreateDirectory themselves, so Dispose never has to create anything. The class probably already imports System and System.IO, since it uses Path and Guid. That should be confirmed before adding IDisposable. After a run, nothing tied to these tests should remain in temp.